Some comments in the client tests point to parts of the product by bare numbers such as "068", "041", "057", "048" and "059". These mean nothing to a reader. The comments should name the component they mean, such as the text area or ApplicationView, so the tests can be read on their own.

In the text-area test, a comment after the brightness-contrast assertion on the SynchronizedStudy style says the row is drawn that way "selected or not (068 clears the grid's Highlight style)". The "068" tells a reader nothing about which code clears the Highlight style. I want to reword it to say the text area does this. The comment's claim stays the same. Only the unclear reference changes. The code around it, which gets the cell rectangle and draws the grid into a bitmap, stays as it is.

The same kind of number shows up in doc comments elsewhere: "041 ApplicationView" in the menu tests, "057" in the embedded viewer tests, "048 CreateDicomdir" in the DICOM files helper, and "059" in the list-area main-window helper. I plan to drop the number wherever the name already tells the reader enough. This is a comment-only cleanup, so no behaviour changes and no new test is needed. The tests should just build and run as they do now. I should still search the test project for any other bare numeric references like these.